The kiosk browser's Search and Mail toolbar buttons do nothing useful when clicked. They should open the search page and mail page set in the settings file, the same way the custom buttons open their configured pages.

The zoom-in button also ignores its auto-size setting, and its tooltip and custom image don't come through either. All of it should follow the settings file like the other toolbar buttons do.

The settings loader in modGlobal fills each toolbar button from the settings XML: Visible, Text, AutoSize, ToolTipText and an optional image. The main window sends clicks on btnSEARCH and btnMail, along with the custom buttons and the search/mail drop-down items, to one handler that calls GoToURL(sender.Tag). The loader never sets a Tag on btnSEARCH or btnMail, so those two clicks have no page to go to. The simplest fix is to set their Tag from new "SearchPage" and "MailPage" elements, next to the other settings for each button. That fits the shared handler better than giving search and mail their own handlers and module variables.

The zoom-in block reads its AutoSize from an element named "asZint", while every other element for that button uses "Zin". The settings file probably spells it "asZin". If so, Item returns Nothing and reading InnerText throws inside the Try, after Visible and Text are set but before ToolTipText and the image are handled. I'll change the key to "asZin".

An edge case is settings files that lack the new SearchPage or MailPage elements. Reading InnerText on a missing element would throw there too. I still need to check what guards the search and mail blocks, and add the two elements to the default settings file.

A test should check three things. Clicking Search and Mail navigates to the configured pages. The zoom-in button takes its AutoSize from "asZin". Its tooltip and image get applied.